The horizontal shake in TinyCR snaps objects to near local X = 0 while it runs, because the computed offset replaces localPosition.x instead of being added to it. Objects placed anywhere other than X = 0 jump away during the shake. They should shake around their own resting X.

Right now the single-transform shake coroutine calls ShakeXOffsetCalculation each frame and passes the result straight to SetLocalX. That value is an offset, so an object sitting at, say, x = 5 is pulled to around 0 for the whole shake. It only returns to 5 at the end, when the saved original is restored. The comment above the loop even describes this replace-instead-of-add behaviour as intended, which is wrong for anything not centred at zero. The multi-transform variant does the same thing: every transform gets the same absolute X, so a whole group collapses onto one column.

The fix is to add the offset to the stored base: original.x for the single version, and locals[i3].x for each element in the array version. Z handling and the final restore stay as they are. I'll also rewrite the comment to say the offset is added. A test should shake an object at nonzero X and check that it stays within magnitude of its start, then ends exactly at the start.